The WinForms test harness snapshots every form already open when a run starts and ignores those forms when looking for a window. This workaround for forms from earlier runs complicates window lookup, and the wait for a window or condition allows ninety seconds. Window lookup should just find the visible form of the wanted type. The set of seen forms should only remember message boxes of the current run, and waits should give up after one minute.

At present the Tela constructor fills Vistas from Abertas() before the interface thread starts, so forms Mono may still list in OpenForms from earlier runs count as seen. Janela<T> then skips anything in Vistas as well as anything without a handle or not visible. Aguardar loops until its condition holds, with a 90-second limit, and also answers MessageBoxForm instances not yet in Vistas. I think the snapshot is the wrong tool. A form from an earlier run that was really closed should probably already fail the IsHandleCreated and Visible checks. A stale form that is still visible points to a test that did not clean up, and hiding it masks that problem. So I make Vistas start empty, with an initializer, and keep it only for message boxes Aguardar has handled. Janela filters on handle and visibility alone.

The edge case is a test whose earlier run left a window of the same type visible. Janela would now return that form, so cleanup between runs still needs a look. I also cut the limit to 60 seconds, in line with the one-minute wait used elsewhere. A test should check that Janela returns this run's form and that a message box is answered only once.